The grading check for task 5-1-1 needs to build and run again now that the verifiers sit on the new shared verifier base and Word document wrapper. Its reference to the picture's drawing properties is probably ambiguous or resolves to the wrong type under the project's imports. It must keep finding the learner's picture named "Picture 3" so grading stays correct.

VerifyInner looks for the first NonVisualDrawingProperties whose Name is "Picture 3" in the work document body. If none is found it returns False. It repeats the lookup in the answer document, then walks up to the enclosing Picture. The type is written unqualified. With the Open XML namespaces now imported for the verifiers, the short name probably no longer points clearly at one class, since several SDK namespaces define a NonVisualDrawingProperties. The element I need is the cNvPr inside pic:nvPicPr, because that is the one that has a Picture ancestor.

Adding a project-wide alias could clash again in other verifiers. So I write the full DocumentFormat.OpenXml.Drawing.Pictures type name in both declarations and both Descendants calls. This matches the Verifier2_3_5 BlipFill and Verifier5_7_1 Shape fixes. The answer-side result is still not null-checked. The base Verify catches exceptions and reports them as a fail. A test should confirm that a work file containing "Picture 3" reaches the picture comparison, and that a file without it returns False.